The updater still refers to the area-type migration task by its old "Obrerex73" class name. That type has been renamed to use "Fog73" to match the product naming, so this reference is stale and the updater no longer builds against the renamed task. The updater should use the current name.

In the updater, the field m_changeAreaTypesTask is declared and initialized with He7ChangeOldObrerex73AreaTypesPartiallySealedAndUnsealedTask, the task that converts the old partially sealed and unsealed area types. The task class is now called He7ChangeOldFog73AreaTypesPartiallySealedAndUnsealedTask, so the old type name no longer resolves. The fix is to update both the declared type and the constructor call. The field name stays the same, so any code in the updater that calls m_changeAreaTypesTask keeps working unchanged.

I keep this a plain rename and do not add an alias or a wrapper for the old name. Only this one file references the type, and a leftover "Obrerex73" name would just spread the old naming. Behaviour should be identical. A build catches any missed reference. An existing updater test that migrates a project with the old area types should still produce the same converted types.